This file still imports the PresentationInterface and Presentation namespaces. It uses them for the ToHtml color extension and the GetImage helper on data rows. We want those dependencies dropped so the solution code builds against the core libraries alone. Color values and row image strings should come out the same as before.

Right now the file takes two things from the Presentation layer. One is the ToHtml() extension on the background color from GetClassBackgroundColor, which goes into the color column. The other is GetImage(colIndexes) on each row of outDS, whose result becomes the image of an AlfaRefImageEx. Other files in the solution are shedding their portal and presentation usings in the same way, so this file has to stop relying on those two namespaces. I use ColorTranslator.ToHtml(backColor) for the color. It comes from System.Drawing and returns an HTML color string. For the image I call the row's own GetRefImage with an AlfaIntArray built from colIndexes, a single-space separator and false, then read .Image.

My assumption that this matches what GetImage produced is probably right, but it still needs a look. I have to check the separator and what the false flag controls. ColorTranslator.ToHtml returns named colors by name rather than as hex, which may differ from the old extension. A test should check the color strings for known stereotypes and the image text for a row with several columns. Finally, I need to confirm that System.Drawing is imported here.